Samples whose data file is named DATA.MS in capitals are not picked up. On a case-sensitive file system, the check for an unfinished acquisition and the trace loading both miss the file. Those samples end up skipped or load no trace. Both places should find the file under the name the instrument actually writes.

Two places build the data file path with the lowercase literal "data.ms" under Sample.FullFileName. The first is the block that runs when the .D folder has no AcqData/devices.xml. It pairs that path with TEMPBASE to decide whether to delete a leftover TEMPBASE, or to skip the sample as an unfinished acquisition. The second is the loader, which returns false early when File.Exists on the path fails. On Windows the case does not matter. On a case-sensitive file system a file written as DATA.MS never matches, so a finished sample looks unfinished and its trace never loads. The instruments probably write the name in uppercase.

The simplest fix is to use "DATA.MS" in both places, matching the casing already used for "TEMPBASE". A case-insensitive directory search would also cover a lowercase file, but I'd rather not add that here. If lowercase files can actually occur, that still needs a look. A test should pin down that a sample folder holding DATA.MS passes both checks. It should also check that TEMPBASE with no DATA.MS still leads to the sample being skipped.